When an existing PDF is opened, its markup annotations do not reliably report what their dictionaries already hold. There is no single place that reads back the rectangle, stroke and interior colours, opacity, text, author, subject, modification date, border width and flags from the loaded annotation. Code that inspects or edits annotations in a loaded document needs these values, falling back to defaults only when an entry is missing. There must also be a way to mark a loaded annotation as changed, so that its appearance is regenerated after an edit.

`MarkupAnnotation` keeps several values in fields: `color`, `innerColor`, `opacity`, `author`, `subject` and `modifiedDate`. Those fields reflect what was assigned in code. For an annotation that came from a file, the truth is in the dictionary behind `aoak()`. I want one set of internal readers that go to the dictionary through `PdfReader.ucc` and use the field only as a fallback. I'm grouping them in a "Dictionary readers" region at the end of the partial class.

Dates are the first piece to sort out. `PageResource.GetCreationDate` already parses a PDF date from /CreationDate. Rather than copy that parsing for /M, I'm pulling its body into an internal `ReadDate(string key)` and having `GetCreationDate` call it with "CreationDate". `ReadDate` returns `DateTime.MinValue` when the entry is absent or does not parse. The modification-date reader checks for that value and in that case returns `modifiedDate`.

The other readers mostly take the stored value and fall back to the field:
- Opacity reads /CA as a number.
- Author reads /T and subject reads /Subj. An empty string counts as missing, and the fallback is the field or an empty string.
- Contents reads /Contents and, if that is empty, tries /RC.
- Flags read /F as an integer and fall back to `base.AnnotationFlags`.

The colours run the other way round. A colour set through Color or InnerColor (when `aijh()` is non-zero; what that value measures is unclear to me, probably whether the colour has components) wins over /C or /IC. That matches the idea that an explicit assignment should not be overridden by stale file data.

Colour arrays have three valid lengths:
- One component is gray.
- Three components are RGB in 0..1; I scale them by 255, round and cast to byte.
- Four components are CMYK.

An empty array, two components, or any other count returns the fallback rather than a guessed colour.

For the border, /BS with /W is preferred. Otherwise I use a /Border array of at least three entries: entry 2 is the width, entries 0 and 1 are the horizontal and vertical radii. With neither, the reader returns a default `BorderStyle()`.

The rectangle reader needs care because /Rect corners are not guaranteed to be ordered. I take the minimum x and y as the lower-left corner and the absolute differences as width and height. An array with fewer than four entries yields `Rect.Empty`. Non-numeric entries read as 0 through the shared `ReadNumber` helper. The `pdfReader` parameter on `pva` is currently unused.

I'm also adding some small helpers:
- A second `iva` resolves a possibly indirect dictionary and otherwise returns it unchanged.
- `ajml` exposes the `reader` the annotation was loaded through.
- `iva(bool)` sets `isRefreshPending` and, when true, calls `akow()` on the dictionary, probably to flag it as modified so the appearance and dictionary are rewritten.

On the writing side, `ColorValue` gains `aijd`, which produces an RGB array for /C and /IC. Callers that write colours back probably use it, and those call sites still need a look.

Tests should pin down these cases:
- A /Rect with reversed corners normalises to the same rectangle.
- Short arrays give empty results.
- Colour arrays of length 1, 3 and 4 convert, and length 2 falls back.
- An explicitly set colour beats /C.
- /CA, /F and /M absent fall back to the field values.
- Empty /Contents uses /RC.
- /BS beats /Border.
- `GetCreationDate` still parses exactly as before after the refactor.